When a PCEHR request fails before it is ever sent, the service should clean up after itself. Today a search with criteria it cannot turn into a request, or an assisted registration whose consent form is not valid base64, may leave the service's certificate validation handler attached to the process-wide certificate callback. A failed registration should also be recorded as failed (status 1), not left as it was. Separately, a document title with non-ASCII characters, such as "Zoë", should come back unchanged in the document list. Tests should pin all three behaviours down.

The existing registration test builds its row inline. It inserts a full PCEHR_ASSISTED_REGISTRATION record for a new IHI, calls RegisterPCEHR with a base64 consent form, and then reads REGISTRATION_STATUS through a DatabaseAccess block. I now need a second registration, one that fails, so I am moving the insert into a Registration(ihi) helper that returns the id, and the status read into RegistrationStatus(id). After that, the success test reduces to its assertions and still expects "0".

The failure path I care about is a request that cannot be built at all. The service probably attaches ValidateServiceCertificate to ServicePointManager.ServerCertificateValidationCallback before it builds the outgoing message. If building then throws, and the detach only runs on the normal path, a delegate is left behind on a static. Every such failure would add one more. The registration path has a second problem: a bad consent form should end with REGISTRATION_STATUS set to "1" and an errorMessage returned, not an unhandled throw that leaves the row untouched. Both fixes belong in the service code, which still needs a look. The attach and detach probably want a try/finally around the whole build-and-send step, and the registration path needs to catch the failure and write the failed status.

To observe the leak from the test, I read the callback's invocation list and count the entries whose method is named ValidateServiceCertificate. I count by name rather than checking for null because other code in the process may register its own handlers, and those are not my concern. I compare against a count taken before the calls rather than against zero, because other tests, or the service's own workers, may legitimately hold the callback at that moment. For the same reason I don't read the count just once. CertificateCallbacksSettled polls up to 20 times, 250 ms apart, until the count matches, then returns whatever it sees. A transient handler clears within that window, while a leaked one stays and fails the assertion.

The test itself triggers two different build failures. GetDocumentListSearch with DocStatus "0" and ClassCode "x" should surface as a FaultException, since that criteria cannot be mapped. RegisterPCEHR with "not base64!" should return a non-null errorMessage and set the status to "1". I check the callback count after each call, so a leak on either path is caught on its own.

The title change is a separate check. QueueAndRunUpload currently writes the CDA title as plain "Shared Health Summary". I am changing it to "Shared Health Summary of Zoë" and asserting that the listed entry's Title equals it exactly. That covers the upload-then-list round trip, where an encoding mismatch in the metadata would turn the ë into something else. Any other test that relies on the old title text will need to be checked.

The tests should pin three things. No ValidateServiceCertificate handler survives a failed build, whichever operation fails. A registration that cannot be built is marked "1" and reports an error instead of throwing. A non-ASCII document title is returned byte-for-byte in the document list.